In the bill-of-materials editor, clicking a node in the left tree should show that material in the upper frame and list its own children in the lower frame. Today the lower frame does not reliably follow the clicked node, so users edit the wrong list.

When a tree node is clicked, bomedit_main1 receives MaterielNumber with myclicktree set. It stores it as ParentIdofMateriel, ticks selectchild and submits bomedit_main2 in frame_main2. But nothing records the clicked node as the child selection, so the lower frame probably lists children for whatever was selected before. I'll also store the number in Session["SelectChild"], so the lower frame keys off the clicked node. In another branch I'll resubmit bomedit_left, so the tree stays current.

In the left frame, the root only comes from ParentIdofMateriel while ViewState["Root"] is null, so a later parent outside the current tree is ignored. I'll also reset the root when Holds reports that the current root does not contain the parent. The ArrayList I pass in probably tracks nodes already visited, in case of cycles. The test clicks BGAS in the tree and checks that the page has a script aimed at bomedit_main2. It then submits the form and asserts that the 子项物料编号 column lists BGAC1 but not BGAN, which appears in the tree but is not a child of BGAS.